The game-data and UI code is full of redundant casts, such as upcasting both sides of a null check to a base type or casting a literal null to UnityEngine.Object when passing it. They make simple checks hard to read and review. The code should be tidied so it reads plainly, with behaviour unchanged.

In UpdateReferences, Topic and Weight are fetched with an "as" cast and then null-checked by casting both sides to DataObject, falling back to TopicGameData.Empty or TopicWeightGameData.Empty. In the ScriptException handler, UIDebug.LogOnScreenWarning and LogOnScreenException get a null context cast to UnityEngine.Object. I want to drop these casts. The same kind of tidy-up goes through the persistence, bundle-loading and UI code, covering enum boxing, float division and Instantiate results.

The risk is quiet changes in meaning. Operator == is chosen at compile time, so comparing Topic directly instead of as DataObject only behaves the same if TopicGameData and TopicWeightGameData do not define their own == with different null handling. I still need to check that. For the UIDebug calls, a bare null has to resolve to the same overload. If another overload takes a reference type in that position, the call becomes ambiguous or binds elsewhere. A build plus a quick test should confirm that a missing TopicID still gives TopicGameData.Empty.